The URL-parameter string built for SchoolTimetable, and similar models, drops the trailing separator after "SysRef=" when SysRef is null or empty. Any following text then runs into it. Every field should end with its separator, including an empty SysRef, so the output stays well-formed and consistent.

In ToStringUrlParameters, every nullable field writes "Name=&" when it has no value, and "Name=value&" when it does. SysRef breaks the pattern. When String.IsNullOrEmpty(SysRef) is true it writes only "SysRef=", with no "&", so the trailing "?" lands directly after the equals sign. The two branches of that ternary no longer produce the same shape. The fix is to add the separator to the empty branch so it matches the non-empty one. I don't want to move the "&" out of both branches into a shared suffix, because that would change how this line looks compared with the many sibling models.

The same slip appears across other models with different separators: "|", "][", "/", and placeholders like "null" or "undefined". Each needs its own separator appended in the empty case, and the files I haven't opened still need a check. A test should assert that an empty SysRef yields "SysRef=&" followed by the usual suffix. It should also confirm that ToStringUrl still strips the "&" and "?" cleanly.